The network client code uses naming that is confusing to read. The request address in the version check, rating and report upload calls is held in a variable with an unclear "w" prefix. Nearby code has a similar problem: an operating-system query loop calls each item a processor, and two error-message accessors have doubled names. I want these names to say what the values are, with no change in behaviour, so the code is easier to maintain.

Each of the three calls builds a string called wurl from Properties.Settings.Default.ReportServer plus a constant: URL_ALLARIX_CHECKIF with the version appended as a query parameter, URL_ALLARIX_RATING formatted with the count, or URL_ALLARIX_UPLOADIF. It then passes that string to client.PostAsync. The "w" prefix is unclear and appears nowhere else, so I will call the variable plain url in all three methods. I thought about giving each one a distinct name, or moving the ReportServer concatenation into a shared helper. A helper would change the code's structure, though, and this is meant to be a naming-only cleanup. Each variable is local to its own try block, so the same short name works in all three. I need to check that no other url local is already in scope there, and that every use is renamed so the code still compiles. The request strings and the PostAsync calls stay exactly the same.

Some related files need the same treatment. In the Win32_OperatingSystem loop, the variable processor should be named for the operating system. The trace writes call ex.Message.ToString(), which is redundant. The accessors IDS_ERROR_URLIDS_ERROR_URL1 and IDS_ERROR_URLIDS_ERROR_URL2 look like doubled names. Renaming them also changes the key passed to LTVAR, so the translation tables probably need a look to confirm they contain the shorter keys, and every caller has to be updated. A test should check that the version-check address still includes the "&v=" version suffix, and that both error texts still resolve.